If a lyric motion is destroyed before its SDF font atlas finishes loading, the load callback still runs against a torn-down object. The atlas leaks, and `OnDestroy` can fail on a null atlas. Teardown during loading should be clean and free every atlas.

Today the motion starts `SDFFontLoader.Load` and, in the `Then` callback, stores the atlas in `_atlas` and calls `OnLineStart` with the first line. `OnDestroy` unsubscribes from `_sequencer`, sets `_sequencer` to null, and calls `_atlas.Destroy()` unconditionally. That ordering causes two problems. If the object is destroyed before the load resolves, `_atlas` is still null and `OnDestroy` throws. When the callback later fires, it stores an atlas nobody will free and drives `OnLineStart` on a dead motion.

`OnDestroy` already nulls `_sequencer`, so I can use `_sequencer == null` as the "already torn down" signal in the callback. This avoids adding a separate flag. When it holds, the callback destroys the incoming atlas and returns. `OnDestroy` only destroys `_atlas` when it is non-null. The other motions that use `SDFFontLoader` need the same guards. A test should destroy the motion before the load completes and check that no exception is thrown and the atlas gets destroyed.